The UI test classes each carry their own private helpers for checking what the laser simulator received. One checks that a command arrived, another that a set was followed by its read-back, and they are copied with small differences. These checks should live on the simulator so every panel test shares one version.

The simulator already exposes ReceivedCommands(), which reads its log and splits it into lines, dropping empty ones. Tests build checks on top of that themselves. The TorXe panel tests have Sent, the classic panel tests have a Sent that waits, and the mode-control tests have Received and SetAndReadBack, each wrapped around ReceivedCommands(). I am moving the shared form and window helpers into Tests.Support anyway, so the command checks belong on the simulator next to ReceivedCommands. I will add Received(command) as a plain Contains. I will add SetAndReadBack(set, get), which skips entries until the set command and then looks for get in the rest, so a read-back sent before the set does not count.

These stay instant checks, and callers wrap them in Ui.WaitUntil where they need to wait. Both need System.Linq. The classic tests' waiting Sent and the other copies should move to these calls. A test should confirm that a get arriving only before the set gives false.